Loading tab control settings from an XML node does nothing: the node's contents are parsed but never applied, and the current values are saved back unchanged. The settings held in the node should take effect and be what gets saved.

Right now `Deserialize(XmlNode rootNode)` calls `CustomXmlSerializeProcessor.Deserialize` with the node and the `CustomTabControl_Serialize_V1` type, then throws the returned object away. The following `this.Save()` therefore persists whatever this instance already held, so importing a node overwrites the file with the old values. The fix is to keep the returned object, cast it with `as`, and copy its `TabControlParameter` onto this instance before saving.

I use `as` plus a null check rather than a hard cast, so an object of another type or a null result leaves the current values in place and the save still runs, as it does today. Copying only `TabControlParameter` assumes it is the only serialized state on this class; that is worth confirming, and any other persisted members would need copying too. A test should feed a node with known parameters, call `Deserialize`, and check both that `TabControlParameter` matches the node and that the saved output carries those values.